A unit's commercial surface ("Commerciale") does not reflect the rooms assigned to it. Rooms carry a surface, a type and a unit, but they give no weighted figure for the unit to add up. The result should follow the usual rule. Main and secondary rooms (bedroom, kitchen, living room, bathroom, corridor and similar) count in full. Balconies, loggias and porches count at the unit's ornament coefficient. Cellars count at its service coefficient. Other types do not count. Each room should show its own weighted figure, and that figure should stay current when the room's surface, type or unit changes, so that the unit total is right.

A room today exposes its surface (SupVano), its type (Tipo) and the name of its unit (Unita). It also holds the thousandths and heating data. Nothing on the room says how much it contributes to the unit's commercial surface. The unit's "Commerciale" is expected to come from the sum of its rooms' weighted surfaces. Without a per-room value to sum, that total probably comes out as 0 or misses the rooms entirely.

I want to add a stored room variable, SupComm, in a "Superfici" category. Storing it suits the way the unit aggregates: it asks its rooms for a named field through calc, and a plain variable is easy to sum and visible in the property grid. The other option is to work out the weighting inside the unit every time. That would scatter the type rules away from the room, and the room would not show its own figure.

The weighting rules go in calcSupComm. Camera, Cucina, Soggiorno, Pranzo, WC, Bagno, Corridoio, Ripostiglio, Disimpegno, Scala and Ingresso return SupVano as is, with no need to look up the unit. Only then do I find the unit (type 406) by Nome equal to Unita. If it is missing, the result is 0. Otherwise Balcone, Loggia and Portico are multiplied by CoeffOrnamento, Cantina by CoeffServizio, and any other type gives 0. Because the main types short-circuit first, a room whose unit name is misspelled still counts its main surface. The weighted types quietly drop to 0 in that case, and I accept that.

For the value to stay current, I override recalc. It recomputes SupComm when the changed name is SupVano, Tipo or Unita, or when the name is empty, meaning a full recalc. Other names fall through to base.recalc. I also need ExecuteAction to route action 99 ("data changed") to recalc with param3 as the field name, and pass everything else to the base. One gap remains: changing a coefficient on the unit does not reach back to its rooms through this path. That needs a look on the unit side. The file header comment should also describe the new surface.

A test should build unit U1 with CoeffOrnamento 0.3 and add Soggiorno 24, Camera 16, Bagno 6 and Balcone 10 m² rooms to it. Each surface is set and then followed by action 99 for "SupVano". The test then asserts that the unit's calc for "SupComm" gives 24 + 16 + 6 + 10 × 0.3 = 49. That covers the full-weight types, the ornament coefficient and the action-driven recalculation all at once.